Calling the owner-taking DisplayError overload fails instead of showing the error: WinForms refuses to show a box that has an owner when the desktop-only option is set. That overload should show a normal error box tied to its owner window and still log the message.

Today DisplayError(IWin32Window owner, format, args) calls MessageBox.Show with an owner and MessageBoxOptions.DefaultDesktopOnly. WinForms rejects that combination and throws an ArgumentException. So the user never sees the error, and the Info call after it never runs. The comment claims it mirrors the overload above, but the owner makes the desktop-only option invalid here. I could drop the owner to match the ownerless overload, but the whole point of this overload is to parent the box to a window. So I keep the owner and pass no options (0), and I update the comment to explain why.

The message text, caption, buttons, icon and default button stay the same, and the Info logging still follows. Callers need no change. A UI box is awkward to unit-test, so it is worth a manual check that passing a real owner shows the box and logs the message without throwing.